The auction-template editor treats stored pictures (named pictograms that users drag onto a section's picture slots) and photo identifiers (which of a part's photos a section should show) as the same kind of record. This blocks giving sections a separate "which photo" setting alongside their picture slots. Pictograms should be their own kind of record. The editor's picture list, dragging a picture onto a section, and the section's picture slots should all work with pictograms. Copying a template should still bring its sections along with their pictures, under the copy's new name.

In the template editor window, the `Zdjecia` list is typed as `Edytor_IdentyfikatorZdjecia`. On load it is filled from an `XPCollection` read through `Sesja`, sorted by `Nazwa`. The comment there explains why: the template and the photos share one session, so a dropped photo can be assigned to a section. Starting a drag on a row of `WidokListy` casts the row to that type. `Lista_DragOver` only grants the copy effect when the drag data is of that type. The unbound "Zdjecie" column casts the row and returns its `Obraz`. So this window is the producer side of a picture drag, and the type it uses decides what the section slots will accept.

The need comes from the section model. Its `Obraz_1` and `Obraz_2` slots are moving to a dedicated pictogram class that holds `Id`, `Nazwa` and raw `Obraz` bytes. Meanwhile `Edytor_IdentyfikatorZdjecia` is being kept for a new `Identyfikator` property, which says which part photo an IdentyfikatorZdjecia section shows. The section controls' DragOver and DragDrop handlers will look for the pictogram type in the drag data. If this window keeps loading and dragging the old type, `GetData` finds nothing and the drop is refused. Even if the drop went through, the slot assignment would not type-check. Another option would be to keep the old class for pictures and invent a new name for identifiers. But the identifier concept already matches the section kind named IdentyfikatorZdjecia, so the picture side is the one to rename.

In this window, every place that names the type has to switch to `Edytor_Piktogram` together: the field, the collection type, the loop, the drag-start cast, the DragOver lookup and the unbound-column cast. If they disagree, the result is either a silent refusal (`GetData` returning null) or an invalid cast when the grid asks for the picture. The sort by `Nazwa` and the use of `Sesja` stay as they are, because the new class has a `Nazwa` property and assignment still needs a shared session. The copy routine in the template list resolves slots with `GetObjectByKey` on the new type. I should also check the other section kinds' drag handlers and whatever payload type is passed to `DoDragDrop`, so that producer and consumers match.

A test should set up the following: seed a pictogram and a template with width 800 and one `Obraz_1` section pointing at it. Then copy the template through the list's copy button, and confirm the editor opens with one section group. It should also assert three things: the copy is saved as "Kopia_Czesci" with width 800, its single section's `Obraz_1` still resolves to "Logo", and there are two sections in total.